When a building is queried, its "Recipe" line prints recipe progress as raw numbers. A slowed harvester therefore shows a long fractional day count. Progress and total recipe days should both appear with two decimals, like the query's other figures, so the line stays readable.

In CollectParameters, the "Recipe" value getter joins _currentRecipe.Title with _progressDays and _currentRecipe.gameDays using plain string concatenation, so it gets default number formatting. In the test around the harvester, the chain harvester produces less wood than a clean one, so its progress probably moves in fractional steps. That leaves a long run of digits in the query, while the other query figures are probably already written with two decimals. I will format both numbers with ToString("0.00") in place, inside the getter, and leave the "None" branch for a building with no recipe as it is.

The test should point the query tool at the harvester's tile and check that the Recipe parameter matches "Wood (x.xx/y.yy days)" exactly: digits, a dot, two decimals, and the same for gameDays. One caveat still needs a look. "0.00" follows the current culture, so under a locale that uses a comma the regex would fail. The tests probably run under a dot-decimal culture.